In ObjectRandomizer, the loops that deactivate every object in the list call each item `randomObj`. They are not handling a randomly chosen object, so the name misleads anyone reading the code. The loops should read clearly, with no change in behaviour.

Two methods in ObjectRandomizer walk `objects` backwards from `Count - 1` down to 0. Each one skips null entries and calls `SetActive(false)` on the rest. In both loops the local is named `randomObj`, but nothing random happens there. Every non-null element is turned off in reverse order. The name likely blurs these loops with the code that really does pick a random object, so I'm renaming the local to `obj` in both.

This is purely a name change. The reverse iteration, the null check and the deactivation all stay the same. I'm leaving the loop shape alone rather than pulling it into a shared helper, because that would widen the scope past readability. Since the name is local to each loop, nothing outside the methods depends on it. No new test is needed, though any existing test confirming that all non-null objects end up inactive should still pass unchanged.